Two places in the ZenlaVik.Tables code set a row's "Fieldvalue" to "Komplett" or "Teilweise" by comparing delivered and ordered quantities, and both wrap the comparison in a redundant Boolean cast. This clutter should go, with the displayed text staying exactly as it is now.

In two switch branches the else path assigns oDRow["Fieldvalue"] from a conditional on QuantityDelivered>=QuantityOrdered. The comparison already yields a bool, yet it is wrapped in an explicit (Boolean) cast plus an extra pair of parentheses. The cast does nothing at runtime. It only makes the expression harder to read and draws redundant-cast warnings from analyzers. I am dropping the cast and the extra parentheses and keeping the same >= comparison and the same two strings. That way "Komplett" still appears whenever the delivered quantity is equal to or greater than the ordered one, and "Teilweise" otherwise.

Since this is purely cosmetic, behaviour does not change for any quantity values, including the equal case, and nothing that reads "Fieldvalue" needs to change. Other spots in the project may use the same pattern and are probably worth a look for consistency. A test only needs to confirm that equal and larger deliveries still give "Komplett" and a smaller one gives "Teilweise", in both branches.